The managed wrapper classes for the constraint types, SwingTwistLockRef among them, sit in the `ixdedor` namespace. They also refer to the helper and stream types under `ixdedor`-prefixed names. The rest of the C# bindings are organised under `agx`, with `agxStream` for storage streams. Users therefore cannot reach SwingTwistLockRef, PlaneJointRef, GranularBodyModel and similar classes as `agx.*`, and the stream-taking methods do not line up with the stream types other classes use.

These wrappers should live in `agx` and take `agxStream.StorageStream`. Their behaviour must not change otherwise, including UTF-8 name handling and pending-exception checks.

SwingTwistLockRef is declared inside `namespace ixdedor`. Every string-taking method marshals through `ixdedorSWIG.StringToUtf8Bytes`, and `getName` decodes through `ixdedorSWIG.Utf8BytesToString`. Those methods are `addElementaryConstraint`, `addSecondaryConstraint`, the name overloads of the remove and get-by-name methods, and `setName`. `storeLightData` and `restoreLightData` are typed on `ixdedorStream.StorageStream`. After each native call the class checks `ixdedorSWIGPINVOKE.SWIGPendingException.Pending` and rethrows. That plumbing is correct; what is wrong is the set of names. Callers using `agx.SwingTwistLockRef` or passing an `agxStream.StorageStream` cannot find these types or methods.

The cause is that the managed namespace and the companion helper and stream namespaces carry a prefix whose meaning is unclear and that does not match the rest of the bindings. WireWinchActuator's `store` and `restore` also need to take `agxStream.StorageStream`. So I move the enclosing namespace to `agx`, call the string helpers through `agxSWIG`, and retype the light-data methods to `agxStream.StorageStream`. Generated opaque pointer types that embed the old prefix need the same treatment. In GranularBodyModel, for example, the attribute handle type becomes `SWIGTYPE_p_agxData__ScalarAttributeTT_agx__Vec3TT_double_t_t`.

I deliberately leave `ixdedorSWIGPINVOKE` as it is, and `cylaRiaSWIGPINVOKE` in the other module too. That class holds the native entry-point declarations. Renaming it would mean touching every interop call site and probably the import declarations behind them, and it is not part of the public surface users type. A wholesale textual replace of the prefix would sweep it up as well, so I rename only what is user-facing or needed to compile: the namespace, the helper class reference, the stream namespace and the SWIGTYPE names. The native function names such as `SwingTwistLockRef_setName` stay unchanged.

Behaviour must stay identical. Names still cross to native code as UTF-8 bytes, as the doc comments promise, so non-ASCII names should survive `setName` followed by `getName`. The get-by-name methods must still return null when native code gives back `IntPtr.Zero`, and otherwise configure a pooled `ElementaryConstraint` with `ReconfigurePooledObject(cPtr, false)`. The pending-exception check must still follow every call. None of this logic moves; only the type paths change.

The rename cannot be done file by file. Overrides such as `WireWinchActuator.store(agxStream.StorageStream)` have to match their base signature exactly, so the base classes and all siblings must change together or the build breaks on the override. PlaneJointRef, GranularBodyModel and the other wrappers need the same edit. I also still need to check that the helper class exposing `StringToUtf8Bytes` and `Utf8BytesToString`, and the stream wrapper, are themselves declared under `agxSWIG` and `agxStream`. Any remaining `using ixdedor` or fully qualified `ixdedor.` references in hand-written code will need a look too.

For tests, a clean build is the first check, since a stale reference or mismatched override fails there. Beyond that, I want a test that constructs `agx.SwingTwistLockRef`, sets a name containing non-ASCII characters, and reads it back unchanged. It should also add an elementary constraint by name, find it with `getElementaryConstraintGivenName`, and check that an unknown name yields null. A round trip through `storeLightData` and `restoreLightData` with an `agxStream.StorageStream` would confirm that the stream type flows through to native code as before.